The current gauges and alarms on the PDU screens give wrong results. Phase readings are compared against thresholds in the wrong units, so nearly every reading counts as over its limit, and gauge heights are off. When outlet currents are summed, the display can throw a FormatException. The outlet view scales kW and kWh differently from the device view. A load's status picks up "N/A" from an unrelated entry, and the load-detail pane crashes when a load current is "N/A". I want consistent units, correct warning and critical counts, and no crashes on these values.

In the phase current blocks, the raw readings are compared against `pducurrent` entries. Phase 1 (`tt1[8]`) is in hundredths, so 1234 displays as 12.34 A. Phases 2 and 3 (`tt1[9]`, `tt1[10]`) are in tenths. `pducurrent` probably holds the thresholds after integer division by 10, since the related code elsewhere reduces 125 to 12. That makes the comparison mixed: a phase 1 reading of 1234 is tested against 12, so it turns yellow and red and adds to both `num3` and `num4` even when the load is light. The gauge heights divide by the same reduced values, so they are badly wrong too.

The raw thresholds are already in `tt1[0]` to `tt1[5]`, in tenths. For phases 2 and 3 I can compare the raw reading directly against `tt1[2]`/`tt1[3]` and `tt1[4]`/`tt1[5]`. For phase 1 I multiply `tt1[0]` and `tt1[1]` by 10 to reach hundredths. The later refresh block already compares phase 1 this way against the tt1 thresholds times 10; only its gauge still divides by `pducurrent[1]`, so I fix that gauge as well. I considered keeping `pducurrent` and scaling the reading down, but the integer division has already dropped the fraction, so the raw slots are the only accurate source. I still use `pducurrent` as the presence check. Phase 1 now requires both `pducurrent[0]` and `pducurrent[1]` to be non-"N/A", because the gauge and the critical test both parse the overload slot.

In the summed-outlet path, `allstotalCurrent * 10` is turned into a string and then parsed as an int. A float sum such as 12.3 times 10 can print with a tiny decimal part, and `int.Parse` then throws. Rounding the product with `Math.Round` and casting to int gives the intended tenths value without going through text. The same expression appears in four places across the two refresh paths, and all four need the fix.

The load status check reads `load2[a + 1]`. That index does not follow the seven-entries-per-load layout the other fields use, so a load's status reflects some neighbouring field. The kW entry for load `a` is at `a * 7 - 5`, and that is the natural "no data" marker. The same correction belongs in both places that build load rows. In the outlet view, kW and kWh are divided by 10000 and 100, while the unit view uses 100000 and 1000. The same raw value then shows two different numbers, so I align the outlet view with the device view.

The detail pane formats `loadcurrents[e.Node.Index]` with `float.Parse`. That throws when the entry is "N/A", so I show "N/A" in that case instead.

A test should pin down a few cases. A phase 1 reading of 1234 against a raw warning of 120 must count as a warning, because 1234 exceeds 1200. The same reading must count as critical only if it also exceeds the raw overload limit times 10, and a red reading must still add to both counters. A phase 2 reading of 125 against a raw warning of 120 must trip yellow. A summed current whose tenfold value is not an exact integer must set the gauge without throwing. A load whose kW entry reads "N/A" must show "N/A" status, and a load whose unrelated entries read "N/A" must not. The outlet and unit views must show the same kW and kWh for the same raw data.